The MCManager enums this view builds on have been renamed, and the mapped-objects view no longer compiles because it still refers to the old data-type member for empty rows. The view needs to build against the new names and keep placing empty placeholder rows as it does today.

When an object is removed from the mapped list, this view appends an empty MCObject so the number of rows stays the same. It does this in two places: once after removing the selected item, and once for each removal in the loop. Both placeholders set DataType to DataTypeValue.E_BASIC_DATA_TYPE_NONE. That member no longer matches the renamed DataTypeValue enum, which now uses short names such as UInt16, Int8 and None. So both sites should use DataTypeValue.None.

I'm keeping this to a one-to-one rename and leaving the placeholder logic alone. Still worth checking: that None keeps the same meaning and underlying value, in case anything stores or compares it numerically, and whether anything else in this view or its XAML converters refers to the old data-type names. The ViewModels are being moved to the new names at the same time. A test should remove an item and confirm that the row count is unchanged and that the new last row has the None data type and empty strings.